The calibration load and save code in this UI form spells out every XML type and helper call with its full namespace, such as System.Xml.XmlDocument, System.Xml.XmlNode and Zalnolia.quaraRen.Util.XmlHelper.CreateAttribute. This makes the export routine, where nearly every line carries the long prefix, hard to read and review. I want these two routines tidied so the short type and helper names are used, in line with the rest of the file. Behaviour must not change: the same XML is written and read back, with the same points, cells and trim factors.

The form has two calibration routines. One loads CALIBRATION_PATH into a System.Xml.XmlDocument, with XmlResolver set to null, and walks doc.FirstChild.ChildNodes to apply the "Point" entries to the selected scale and the trim factors to their cells. The other builds a "Calibration" root with a "Scale" attribute. It adds five "Point" nodes with "Number", "Weight" and "MV" attributes written with the "R" format. Then, for each of cells 1 to 4 whose bit is set in scale.AssignedCell, it adds a "Cell" node with "Number" and "TrimFactor". Every type name and every XmlHelper call carries its full namespace.

Nothing is broken. The trouble is readability: the export loop repeats Zalnolia.quaraRen.Util.XmlHelper on almost every line, and the actual values get lost in the noise. The file already imports System.IO, System.Threading and Zalnolia.quaraRen.Data/Process at the top, so these qualified names are the odd ones out.

My plan is to add using System.Xml and using Zalnolia.quaraRen.Util to the import list, then shorten the references to XmlDocument, XmlNode and XmlHelper. I could add a using alias for XmlHelper only. Plain namespace imports match how the file already pulls in the Data and Process namespaces, so I prefer them. I am leaving the logic alone on purpose. The doc.XmlResolver = null assignment, the "R" round-trip formatting that keeps float.MinValue exact for unused points, the point and cell loop bounds, the AssignedCell mask test and the directory creation all stay exactly as they are.

The risk is name collisions. Importing all of System.Xml brings in many type names. If this form, or the Data, Process, TMR.Manager or SerialNET namespaces, declares a type named like one in System.Xml (for example XmlDocument, XmlNode or something like Formatting), unqualified references elsewhere in the file would become ambiguous. The same applies to anything Util exposes that clashes with names already used. So I need a full compile of the project and a scan of other unqualified names in this file for such clashes. If one turns up, I keep the qualified form at that spot. I also check whether other parts of the file still use the long System.Xml form, so the style ends up consistent.

No other file needs to change. The output format is the same, so any calibration files written before this still load.

For testing, I run an export and then an import on a scale with a mix of used and unused points. The written XML should be byte-for-byte the same as before the edit. That means the same attribute names and order, float.MinValue kept intact, and only the assigned cells present. The import should restore the same lookup weights, mV values and normalization values. A build with warnings treated as errors would also catch any ambiguity the new imports bring in.